Several catch blocks in the MPG master service build their log message from the caught exception's inner exception. When an error has no inner exception, which is common for plain SQL or argument errors, the logging line throws a NullReferenceException. That replaces the real error: the log gets nothing useful, and callers see a null-reference failure instead of the actual message. Logging in these handlers should always succeed. It should record the inner exception when one exists and the exception itself otherwise, so the original failure is what gets logged and rethrown.

Many methods in this service share one error-handling shape. Examples are DB_get_blottercode, SplitTable, InitRow, startDataAutoFormatting, SetDataFormatting, DB_ActivateDeactivateMPGMetadataRecords, DB_Check_Function_Exists, DB_ReadINTMAPExportChannel, DB_GetIdFromMPGCode and DB_GetMappedUseridForMPGCode. Each catches Exception ex and calls oLogger.LogErrorMessage with "Error in function '<name>' " followed by ex.InnerException.ToString(). After logging, most of them throw a new Exception built from ex.Message. SetDataFormatting uses a bare throw. SplitTable and InitRow swallow the error once they have logged it.

The flaw is that InnerException is null for most exceptions unless something wrapped them. Calling ToString on it then throws a NullReferenceException inside the catch block. In the rethrowing handlers, that new exception escapes before the throw statement runs, so callers lose the original message. In SplitTable and InitRow, which meant to swallow the error, the catch block itself now throws, so a failure these methods were meant to tolerate becomes one that propagates. In every case the log never records anything.

The smallest fix that keeps the intent is to log (ex.InnerException ?? ex).ToString(). When a wrapped exception exists we still log it, just as the author wanted. When none exists we log the caught exception, with its type, message and stack trace. I thought about logging ex.ToString() everywhere instead. It already includes the inner exceptions, but it changes what current logs look like in the cases that work today, and I'd rather not do that in a narrow bug fix. A null-conditional such as ex.InnerException?.ToString() would stop the crash, but it would log an empty detail and throw away the information we need. A shared helper would remove the repetition, but that is a bigger refactor than this change needs. The same inline expression in each handler is easy to review.

I'm leaving the surrounding behaviour exactly as it is. The message prefixes stay the same, and that includes the case where two different handlers both say 'DB_ReadINTMAPExportChannel'. That is probably a copy-paste slip in one of them, but fixing it is a separate question. The rethrow shapes also stay as they are, even though throw new Exception(ex.Message) drops the stack trace. Changing that would change what callers receive. The finally blocks are untouched. There are no other edge cases: ex can't be null inside a catch, and the coalesce only yields a non-null value, taking ex once the inner one is missing. ToString on the fallback exception is always safe.

The same pattern may appear in other files of the project, and those still need a look. The fix here only covers this file's handlers, and I should check the whole file so I don't leave any occurrence behind.

A test should force one of these methods to fail with an exception that has no inner exception, for example a database call that throws a plain exception. It should then assert two things. First, the logger receives a message that starts with the function-name prefix and contains the original exception's text. Second, for the rethrowing methods, the exception the caller sees carries the original message and is not a NullReferenceException. For SplitTable or InitRow, the test should assert that no exception escapes. A second case with a wrapped exception should confirm that the inner exception's text is still what gets logged.